The DM notification's option-manager holder doesn't fit the current OptionManagement library. It initializes with the dictation module type and uses outdated enum and parameter forms. The DM notification should load its own module's options and build against the current interface.

Today the holder creates an OptionManagerR6 lazily under a lock inside GetOptionManager. It calls Initialize with ModuleType.TypeDict and passes resultCode by ref, then checks the result against Return.Success. That has two problems. First, the DM notification reads the dictation module's options rather than its own. Second, the names and the ref form don't match the current OptionManagement API. Other code in the project already uses ModuleType members such as typeNotificationTM, Return.retSuccess, and an out result code. The TM notification holder gets the same fix with typeNotificationTM.

I only change the initialize call and the success check. The lazy creation stays as it is, and so does assigning optionManager only on success. The DSSLogger using isn't needed here, so it goes, and the header comment should say DM notification. A test should check two things. GetOptionManager should initialize with typeNotificationDM and store the manager only on retSuccess. A failed Initialize should leave optionManager null, so the next call tries again.